Two test classes each carry their own private copy of the same helper for reading rows from a password-protected program database through the Jet replacement. The copies have already drifted: one matches column names regardless of case and the other does not. Tests should share one reader so they read the databases the same way.

Today ListsTests and TutorMfaTests each declare a private shared Rows function. It opens an ADODB connection to the given MDB using the Jet provider and the program password PSWD. It runs the query with a keyset cursor, copies every field of every record into a dictionary, and returns the list. The ListsTests copy builds its dictionaries with StringComparer.OrdinalIgnoreCase. The TutorMfaTests copy uses the default comparer. That means a lookup such as bom("PRONBR") only works there when the casing matches exactly.

I'll move one copy into TestSupport as a Friend Shared function. TestSupport is the class both test files already lean on, and there are more test classes to come. I'll keep the case-insensitive comparer, since Jet column names are not case-sensitive and the ListsTests version already behaves that way. Inside TestSupport, PSWD isn't available the way it is in the test classes, so I'll qualify it as Global.PELNEREX.ProSinMdl01.PSWD. I'll make it Shared rather than an instance method like Query, so callers don't need a TestSupport instance. Then I'll delete both private copies and change every call site to TestSupport.Rows. After that, the existing assertions in both classes should pass unchanged, including the BOM and material reads in TutorMfaTests.